The settings collection types are tied to an interface named CommandBase, which says nothing about settings and is confusing. Subclasses such as MachineSettings already override a stored-data check that their shared base does not declare. Callers should be able to ask any settings collection whether it has saved data.

Right now CollectionSettingsBase derives from JsonSettingsBase and also implements CommandBase. AppSettings5, MachineSettings, RoamingSettings and the IInitializable2 interface all list CommandBase too. The name suggests a command hierarchy, not settings, so I am replacing it everywhere with a settings-specific marker interface. That means touching the base class, each settings subclass and IInitializable2 together, or the type lists will not line up. MachineSettings already declares `public override bool HasStoredData()=>TryDeserialize(MachinePath)`, but the base declares no such member, so that override has nothing to bind to.

I am adding HasStoredData to the base as abstract rather than virtual. There is no sensible default, because each subclass knows its own file path and passes it to the protected TryDeserialize. The catch is that every concrete subclass must now supply an override. I still need to check AppSettings5 and RoamingSettings. The companion rename from Options.Storage to Options.Serialization also has to be consistent across callers. A test should confirm that HasStoredData, called through a base reference, returns false when the file is missing and true when valid data is present.